Three things go wrong when a player plays again in the same session. After a continue, block clones in rows the ball has already passed come back, instead of only the rows ahead. After a long run changes the background, the next new game shows its first background still faded out. After a replay, the game-completed screen can keep offering the song it picked last round. When the new pick is a locked song the player can buy, its purchase button is also missing. Each repeated round should look and behave like a fresh one.

Continue restores clones by comparing each clone's z with the first tile's z. Today it turns back on every clone whose row is not approximately that row. This keeps the recentred row hidden but also revives clones behind it, which were passed or never used. The right condition is strictly ahead: z greater than the first tile's z. That covers the recentred row and the rows behind with one comparison, so no approximate-equality special case is needed. The background reset activates the image for currentBg. It never restores that image's canvas alpha, so an image faded by an earlier crossfade stays invisible. Setting alpha back to 1 where the image is re-enabled fixes it at the source.

On the completed screen, GameCompletedUI chooses nextSong in a loop over the song list. The field is never cleared first, so it probably still holds the last round's song and the loop does not replace it. I clear it before the loop. In the locked, affordable branch, the code shows the price button but never turns unlockPurchase on. The test scene builder also hangs PurchaseButton under the unlockSong root rather than beside the price, so it has to move under unlockSongPrice's parent to match.

I also align the music fade-in target with the music setting, as a song's start does, instead of the current volume. Otherwise a fade that begins at zero stays silent.

The tests pin these outcomes. The long-run test fixes the theme to 1, probably so the background sequence is predictable. It then falls, cancels, replays, and checks that the first background's alpha is exactly 1. The clone test falls, continues, waits, and checks that no BlockClone collider sits at or behind the ball's z. A new completed-screen test has two rounds. With OceanDrive open, the first round shows "Time Flies" with the purchase button hidden. After unlocking it and replaying, the screen shows "Trap Hip Hop" with unlockPurchase active.